The message severity used for parse failures is now spelled `Obtevia.Messages.Type.Error`, but the IFC entity parsers still use the all-caps `ERROR` form. Every generated type's parse routine, such as IfcEngineType, IfcLampType and IfcAirTerminalType, needs to report parse failures under the new name. Until then the parsing code is out of step with the messaging API and probably will not build against it. Parsing behaviour must not change: the same error severity, the same message text and the same fallback values when a parameter cannot be read.

In IfcEngineType, the routine that builds the entity from its parameter strings tries each field in turn with `ImportIO.TryFromIfcString`. When a field fails, it sets `paramParseSucceeded` to false and reports the failure through `Obtevia.Messages.Handle` with severity `Obtevia.Messages.Type.ERROR`. The message reads "IfcEngineType {id} : Cannot parse Entry<…> from {param}". The field then gets a fallback value. Reference fields such as ownerHistory_2, name_3, tag_8 and elementType_9 fall back to `NotIfc.IfcId.Null`. The collection fields hasPropertySets_6 and representationMaps_7 fall back to `ImportIO.EmptyIfcIdCollection`. The predefined type falls back to `IfcEngineTypeEnum.NULL`.

The only thing that needs to change is how the severity is spelled. The messaging type is probably being moved to PascalCase member names, with `Error` replacing `ERROR`. So every call site that names the old member has to follow. I'll check the definition of `Obtevia.Messages.Type` to confirm that `Error` is the member these parsers should use. I also want to confirm it carries the same severity that `ERROR` did, so callers that filter or count errors see no difference.

One alternative is to keep `ERROR` as an obsolete alias next to `Error` and leave the generated parsers alone. That would shrink the change. It would also leave the codebase mixing two spellings for one severity, and the old name would never really go away. The parsers are highly uniform, so updating them directly is mechanical and leaves one consistent name. I'm going with that rather than an alias.

The edit must stay narrow. The message text, the `paramParseSucceeded` flag, and the fallback values all remain exactly as they are. `IfcEngineTypeEnum.NULL` also stays uppercase: it is an IFC schema enumeration value, not a message severity, and a blanket search-and-replace on uppercase names must not touch it. The comment about collection fields falling back to the shared empty collection stays, because that behaviour is unchanged.

The same pattern repeats across many entity classes. The same rename is needed in IfcLampType, IfcAirTerminalType, a second IfcEngineType parser written in a different style, and probably every other entity parser that reports parse failures. Those files use different local names, such as `para2`, `x`, `s`, `allInitialized`, `r` and `ok`. The fix is still the same one-token change in each. After the sweep, I'll search the whole project for remaining uses of `Messages.Type.ERROR`, including code outside the IFC entity parsers, so nothing is left pointing at the old name.

For tests, the build itself is the first check: any leftover reference to the old member probably fails to compile. Beyond that, I want a test that feeds an IfcEngineType parameter list with one malformed field. It should assert three things: the parse reports failure, exactly one message arrives with the error severity and the same text as before, and the affected field holds its usual fallback. A malformed collection field should still yield the shared empty collection, and a bad predefined type should yield `IfcEngineTypeEnum.NULL`. A well-formed record should still parse with no messages at all.